The owner-drawn colour combo box, colour list and colour blend list each dispose the Graphics object that the framework hands to their item-drawing handlers. That object belongs to the caller, so disposing it can break later painting or make it throw. The controls should draw their items without destroying a Graphics object they do not own.

Each of the three DrawItem handlers (ColorCombo, ColorList, ColorBlendList) draws its items into e.Graphics and then calls e.Graphics.Dispose(), both at the end of the try block and again in the catch after showing the error MessageBox. The Graphics in DrawItemEventArgs is created and owned by the control's painting code, which probably goes on using it or releases it itself once the handler returns. Disposing it here ends its lifetime before that. In the catch the object may already be disposed by the try block, so the second call adds nothing useful.

The fix is to remove every one of those Dispose calls and leave all the drawing as it is. Wrapping the calls in a using block or a guard would still dispose an object that is not ours. The Pens created inline for DrawRectangle are a separate leak and stay outside this change. A test should draw many items, or redraw the same control again and again, and check that no error dialog appears. Because the catch shows a MessageBox, such a test must keep that dialog from blocking the run.